Copying a transaction row loses data. The copy starts with a price of 0, no file and no request dimensions, so code that duplicates rows ends up with incomplete transactions. Separately, when a row is updated from a transaction with a non-negative status, it stays marked as not counted if it was excluded earlier. Copies should keep price, file and dimensions, and the counted flag should follow the current status.

The copy constructor of TransactionRow takes the account number, text, document id and a new dictionary of response dimensions from the source. It never assigns myPrice, myFile or myDimensions, so myPrice is 0 and myDimensions is null, and anything that later indexes myDimensions probably fails. I want the copy to take myPrice and myFile directly and to get its own myDimensions dictionary built from the source's entries. That mirrors how myDimensionsResponse is handled. When the source's myDimensions is null I use an empty dictionary instead of null. As with the response dictionary, the ObjectRequest values stay shared with the source and only the container is new. The existing throw for a null myDimensionsResponse stays as it is, and the doc comment needs rewording.

In the method that fills the row from a transaction, a negative Status clears myShouldBeAccountedForFlag, but nothing ever sets it back. I'll add the else branch so a non-negative status sets the flag to true. Tests should cover four things: price and file survive a copy, adding a dimension to the copy leaves the source unchanged, a source with null dimensions gives an empty dictionary, and a row updated from status -1 and then from status 0 ends up counted.